In the route-drawing code of this controller, the local that holds a route's first or last drawn segment is named `kewl`. The name says nothing about what the variable is, which makes the block-end and arrow logic harder to read and review. I want descriptive names there, with no change in behaviour.

In the block-end branch, the code takes `addedLinesCurves.Last()` and sets a square line cap on it. In the arrow branch, it takes `Last()` when `end` is true and sets the end arrow type, and otherwise takes `First()` and sets the begin arrow type. Each of these three places stores the segment in a local called `kewl`. The name is unclear and hides the fact that one of them is the first segment and the others are the last. I will name them by position, `lastPiece` and `firstPiece`, so each call reads as what it does.

This is a rename only. The calls and the branching stay the same. That includes the existing `Last()` behaviour the comment warns about when no segment has been drawn, which I am not changing here. All three locals are block-scoped, so there are no clashes, and nothing outside these blocks refers to them. Existing tests should pass unchanged.